Several loops in the timetable rendering code go through a list but first copy each element into a second local variable: `foreach (var l in lines) { var line = l; ... }`, and the same with `t`/`ss` over the accumulated column lists. The copy does nothing, and it adds clutter and a throwaway name to loops that are already long and nearly identical. Since other files are getting readability clean-ups at the same time, these loops should iterate straight into the name the body uses. Behaviour and output must stay exactly the same.

Nearly every method in this file that walks the timetable text opens the same way: `foreach (var l in lines)`, and then the first statement is `var line = l;`. That covers the column-count pass, the width pass, the table-size pass, the grid and backlight pass, the drawing passes for sawteeth and lines, `DrawText`, and the parsing loop further down that fills `sagezahn1` and `tunnel`. The two loops over `accumulateLines1` and `accumulateLines2` do the same thing with `t` and `ss`. In each case the loop variable is never used after the copy, and the body only ever refers to `line` or `ss`.

The copy has no effect. Strings are reference types, so `line` and `l` point to the same object. The elements of the accumulated lists are reference types, probably `List<string>` given the `ss.Count` and `ss[j]` indexing, so copying them is also just a second reference. The only thing the pattern would be needed for is reassigning the variable inside the body, because a C# foreach iteration variable is read-only. So before I fold them together I have to confirm that no body assigns to `line` or `ss`. Each loop body it applies to needs to be checked for that. The bodies split, build `oneLine`, decide `style`, compare, and draw, but I should check for any `line =`, `line +=`, `ss =`, or passing as `ref`/`out`, since any of those would make the change a compile error. If one loop does reassign, I leave that loop alone.

I could also give the loops a new, better name, but the bodies already read well with `line` and `ss`, and renaming would touch many more lines for no benefit. Renaming the iteration variable to the name the body already uses is the smallest correct change. I am also leaving the repeated split-and-style prologue shared by these methods as it is. Pulling it into a helper would be a real refactor with its own risk and is not this task.

There is one more possible concern: a lambda or closure capturing `line` inside a loop. Since C# 5 each foreach iteration has its own variable, so captures behave the same as with the explicit copy. I see nothing that changes there, but if the project targets a very old compiler, that would be worth checking.

Nothing else has to change. The method signatures, such as `DrawText(List<string> lines, bool noStyle, ...)`, stay as they are, and the other edits in the project, `string1` to `striche` and `uniqueFount` to `uniqueFound`, are independent local renames of the same kind.

For verification, the best check is that rendering output does not change. Rendering a few timetables with each layout config (the DE1965, DE1979, DE2006 and AT defaults) before and after should give byte-identical images and identical text from `EntrysToString`. A golden-output comparison like that is what a test should lock in, rather than anything about the loops themselves.